The QLink rewinder settings have no way to say whether the roll number is shown with the roll, or whether each lane should be treated as a roll of its own. Operators need both choices, and these settings must also be found when roll management settings are requested. The choices must be kept and copied like the other rewinder options, and existing setups must keep behaving as they do today.

Today the rewinder settings class holds options such as StopForNotInspected, GroupingEnabled and FilterEnabled, plus the defect image window bounds. Its Type reports only SettingsType.QLinkRewinder. The shared configuration interface in TubeContracts.Configuration is gaining ShowRollNumber and SingleLaneProcessing. Every settings class that probably implements it has to gain them too. That includes the sibling QLink class with CanSeal and this rewinder class. I give each one a backing field and a property that goes through SetValue, so change notification works the same way as for the other flags. ShowRollNumber defaults to true, so the roll number stays visible where it probably already shows. SingleLaneProcessing defaults to false, so nothing starts treating lanes as separate rolls unless someone asks for it. Whether settings files written before this keep those defaults on load depends on the serializer, and that still needs a look.

I also add SettingsType.RollManagement to Type. Anything asking for roll management settings then reaches this class, and I avoid a separate class that would have to be kept in step with it. Assign must copy both new values, or cloning and undo would quietly drop them. Tests should check four things: the defaults, that Assign carries both flags over, that setting each flag raises a property change only when the value really differs, and that Type lists both settings types.